The host's command line cannot click buttons whose names contain spaces, such as a town button like "В Oakvale". It only takes the first word of the name. Tests call Engine directly, so they never exercise that command path. Clicking by a full multi-word name through the command line should work, and the test should go through it.

Today `Run` splits the line into at most three words and passes only `Arg(1)` to `Engine.Click`. A name like "В Oakvale" therefore arrives as just "В" and fails to match. `Run` is also private and returns nothing, so a test cannot drive it or learn whether the object was found. I mean to take everything after the command word as the name for click and press. I will make `Run` public and have it return false when nothing matches, so tests can assert on it the same way they assert on `Engine.Click`.

In the town-error test, the "В Oakvale" click should go through `Host.Program.Run("click В Oakvale")` and still be followed by the `OpenURL` output check. That pins down both parts: the full multi-word name reaches the button, and the click still triggers the URL. An empty line should keep counting as done, so it returns true.